The PriteMex test that walks through the store's credit card failure path no longer matches how the app behaves. The second card attempt now shows a specific error dialog, and the app is reached and left differently. The test should follow the real screens and check the actual error message, so it fails for real regressions and not for navigation drift.

Right now the scenario cancels the first "Could not get data (Cod 02)" dialog and then presses back to get to the store list. That step probably no longer lands on the store screen, so I want to reach it directly with "tap home_store_btn" before tapping "store_list 0 card" and "creditCardBtn". The assertion after that second attempt only checks that some "-- dialog" is present. That is too loose, because any dialog would pass. I'll assert the exact text "There was an error on processing (Cod 02)" so the test pins down which error the user sees on the second path.

Since that screen is a dialog with a Cancel button, the exit that follows also changes. Instead of three presses of back, I dismiss it with "button Cancel" and then press back once before tapping home_vip_pix_btn. Stacking back presses depends on how deep the screen stack is, and that drifts easily. An explicit dismiss is more robust.

I'll keep the check that activeSubscriptionBtn is absent, and everything from the PIX intent check onward stays as it is.